The story quiz can show the same word on two of its three options once the word list has four entries. Separately, in the pond game the dragged net probably does not stay at its own depth when the camera is perspective rather than orthographic. Both should behave correctly and be covered by tests.

`Question` in `WordTest` picks a random `OffsetIndex` in the range 1 to `NameList.Count` minus one. It then walks the three options from a random start, stepping by that offset modulo the count. When the offset is exactly half the list, two steps come back to the start word, so the third option repeats the first. With four words that happens whenever the offset is 2. One option is to reroll until the words differ, but forcing the offset to 1 in that one case is simpler and deterministic. It can only work if the list holds at least three words. In the quiz test I add a fourth word, keeping `Namelength` and `Clips` in step with a null clip. I then call `Question` thirty times and assert three distinct `spriteName` values each time.

For the pond, the net-follow code probably converts the mouse position without a proper distance from the camera. That works for an orthographic camera but not a perspective one. I need to check how it converts and make it use the net's depth. The test switches the camera to perspective at z = -10, presses the mouse at 640,360 and runs a frame, then asserts the net sits near the origin.